Under Mono on Linux, fonts loaded from files into the private font collection come out at random heights, so the sample labels keep resizing without end. Private fonts chosen through the open dialog should render at stable, normal sizes under Mono, as they do on .NET.

Right now each chosen file goes through pfc.AddFontFile, and any file it cannot load lands in the catch, which shows the warning about PostScript-outline OpenType. On Windows that is all it takes. Under Mono, libgdiplus lays out a private collection's fonts through a Pango font map whose fontconfig has no settings, so the metrics are unreliable. My fix sits right after a successful AddFontFile. It is a helper that exits at once unless Mono.Runtime exists. Otherwise it adds the file to the process's fontconfig and points pfc's font map, which is the third pointer in the native collection reached by reflection, at FcConfigGetCurrent. Then it tells Pango the config has changed.

Calling it inside the same Try means a missing native library or a reflection failure probably shows the same "unusable font" dialog. I accept that. The helper needs the added Declare imports for libfontconfig and libpangoft2. A test should check that label heights stay fixed after loading a private font under Mono, and that Windows behavior does not change.